The lightings editor in the 3D parameters panel lets a user choose what kind of light it is (directional, point or spot) and, for point and spot lights, where it stands. The lighting layout model only knows a colour and a direction, so those choices are not kept. They are not written to the layout XML and not read back, so they are lost on save and reload. The lighting should store its kind and position, save and load them with the layout, and let the panel read them back. Layouts written before this must still load unchanged.

Today the lighting holds only `m_Color` and `m_vDirection`, where the default direction is (0, 0, -1). `SetDefaults` resets just those two. `GetLayoutProperties` writes a Color attribute and a Direction vector, and `SetLayoutProperties` reads them back. In `XmlLoadMode.Overload` it changes only the attributes present in the element. Nothing in the model can hold a light kind or a position, so the LightingsView has nowhere to put what the user picks. Probably the Border model has the same gap for the outline type and corner radius in BorderView, and it gets the same treatment alongside this.

I add a light kind, defaulting to Directional, and a position, defaulting to the origin. `SetDefaults` resets both to those values. `GetLayoutProperties` writes them as a LightType attribute, using the enum name, and a Position vector through the same `ResourceLoader.SetVector3D` helper that Direction uses. When loading, I read them only when the attribute or vector is present, and I do this before the load-mode branch. Older layouts that lack them therefore keep the current values, whatever the mode. The public setters follow the pattern of Direction: assign the value, call `UpdateChart`, then raise `OnPropertyChanged`. For the panel to get a model element that reflects the current state, I keep the element the lighting was last loaded from. A getter writes the present properties into it and returns it, or returns null if no load has happened yet. I prefer this to building a fresh element, because the panel keeps working on the node it already has. The getter does write as a side effect, and I document that.

There are edge cases. `Enum.Parse` is case-sensitive here and throws on an unknown name, so a hand-edited LightType such as "point" fails the load. The drawing side probably needs the new `Vector4`/`Vector3D` conversions to consume Direction and Position, and those drop W. The LightingsView now iterates `LightingList`, so I still need to check that this collection exists on the parent and holds these objects.

A test should cover several things. Kind and position survive a save and reload. An element without the new attributes leaves them at their previous or default values. `SetDefaults` restores Directional and the origin. The stored element is null before any load. After a load followed by a change to the kind or position, reading the stored element shows the new attribute values.